Several tests are to be retired from the test suite. In the database tests, this covers the check that file history keeps one entry per document path and refreshes its access time and symbol code on re-add. The remaining tests, including the corrupt-history recovery test, should stay and keep passing.

Right now, FileHistoryRecordsADocumentOnce deletes the FileInfo test database. It adds three history records through separate FileInfoRepository instances, two for "/reports/a.docx" at different times and one for "/reports/b.docx". It then asserts four things: FileHistory holds two rows, only one row exists for a.docx, that row carries the later LastAccessTime, and it has SymbolCode "600000". It is being dropped along with similar tests elsewhere, such as the Jobs test that invokes SaveRecentFile through reflection and the signature and XBRL round-trip tests. I am deliberately removing the whole test rather than loosening its assertions, since the goal is to retire it.

Within this file, only the method and its [Fact] attribute go. CorruptFileHistoryIsMovedAsideAndRenewed stays as it is. I still need to check whether the History helper, FileInfoDb and TestDb.Scalar are used by other tests here. If they are not, they are probably dead and worth a second look, but I would not remove them blindly. I also need to check that no using directive becomes unused, the way System.Threading did in the Jobs tests. Afterwards, the remaining database tests should build and pass on their own, without relying on rows this test used to insert.